The routine that builds the valve event table keeps its running count of written events, which is also the index of the next free slot in the fixed 16-entry array, in a local named `overflow`. That name suggests an error flag or a count of lost events, so anyone reading or reviewing the sequencing code is misled about what the value means. Please give the counter a name that fits its real role. The event times, valve states, `tinj`, `tlast` and the NaN terminator must come out exactly as they do now.

In this method a local `int` starts at zero. Each step fetches `s = v.evt[overflow]`, sets `s.t` from the running `tbase`, sets `s.v` by passing `vop` through a valve helper such as `INJECT_BLOCK`, `SAMPLE_PASS` or `SWITCH_CHP`, and then increments the counter. The comment above the declaration already says what it is: it counts the events written and indexes the next free slot in the fixed 16-entry array. Six preparation events run from `-v.tprep`. Then `tbase` resets to zero for `SAMPLE_BLOCK` and `SWITCH_CHP`. After that the code branches on `tinject` and `tfflush`, and each branch leaves `s` on the slot where the NaN terminator goes.

The problem is the name. "Overflow" reads like a flag that goes up when the table runs out of room, or like a count of dropped events. A reader following the branches has to keep translating it back to "next slot". That costs most in the nested `tfflush > 0.0` branch, where the counter is read and bumped several times in a row. Nothing about how the value behaves is wrong.

I'm using a short index name, `m`, and not something longer like `eventCount`. Every step packs the fetch, the time update, the valve update and the increment onto one line, and some of those lines are already long. A one-letter index keeps them readable and still says "position in the array". The comment on the declaration stays where it is and explains the meaning, so the short name doesn't need to carry the description itself. I'm also not restructuring the steps into a helper or a loop. That would change more than the naming problem calls for, and it would put the exact event order at risk.

Because this is a pure rename, every use has to change together: the declaration, each `v.evt[...]` read, and each increment in all three paths. That covers the common prefix, the `tfflush > 0.0` sub-branch with its `else`, and the outer `else` that switches to vent right after compression. If I miss even one use, the build fails. Nothing else should move. The reset of `tbase` to 0.0, the point where `v.tinj` is taken, and the `v.tlast = tbase + tbflush` line all stay as they are. The comment that says "s now points at the next free slot" still reads correctly afterwards. As far as I can tell the variable is local to this method, so no other code refers to it by name. The whole-project search should confirm that.

For edge cases, the longest path is both `tinject`/`tfflush` branches with flushing. It writes eight leading events, then six more, and puts the terminator in the fifteenth slot, which is inside the 16-entry array. A rename can't change that count. The `tfflush > 0.0` check and the `(tinject>0)||(tfflush>0)` check keep their current forms. Separately, how writes through `s` reach `v.evt` depends on what kind of type `valveEvt_t` is. That question is the same before and after the rename and deserves its own look.

A test should build the table for three configurations: no inject or flush time, inject only, and inject plus front flush. It should pin the exact sequence of `t` and `v` values, the index where the NaN time appears, and `tinj` and `tlast`. With that test passing before and after, I can show the rename has no effect on behaviour.